The GamePlayManager method that hands the phone to the customer after NFC payment is named DeliverMobileMobileToCustomer, with a doubled "Mobile" in its name and doc comment. It reads like a typo and makes the code harder to follow. Rename it cleanly without changing behaviour.

Right now DeliverMobileMobileToCustomer only starts a coroutine by its string name, "DeliverMobileMobileToCustomer_E". That coroutine reparents the mobile under the customer and tweens it to mobileDefaultPositionOnCustomer. The doubled word shows up in the public method, the coroutine, the string literal and the summary comment. I rename all four to DeliverMobileToCustomer and DeliverMobileToCustomer_E. The string passed to StartCoroutine has to match the coroutine name exactly. If I rename the method and miss the literal, it still compiles, and Unity then fails at runtime to find the coroutine. So I keep the string and the method name in step.

The public method is called from Mobile, when the collider is hit and the phone is handed over. That call site needs the new name, or the build breaks. Other callers probably exist, such as inspector UnityEvents or SendMessage strings, and I still need to search the project for them. A quick play-through should confirm that after payment the phone still moves onto the customer.